When a game launch fails because local game networking cannot initialize, the room tears down the session in a way that also drops the native hook. Client-reported process events are also sent with a null roster, which can break whatever consumes those events. The launch-failure path should keep the hook in place, and process events should carry an empty roster rather than null.

RoomViewModel builds its client-side ProcessExited and ProcessObserved events with RosterUids: null!. That tells the compiler the value is non-null while actually passing null. Any consumer that iterates, serializes or counts the roster probably risks a null reference, or has to special-case these events. The client has no roster to report here, so an empty collection says the same thing honestly and keeps the non-nullable contract. I'll use the [] collection expression at both call sites.

The network-initialization failure handler calls DataManage.EndCurrentGameSessionLocally with only the session and failure detail. That apparently also tears down the native hook. For this failure the hook should survive, probably so a retry or the next launch still works without re-installing it. EndCurrentGameSessionLocally already appears to accept a preserveNativeHook option, so I'll pass true just here and leave other callers on their current default. That default still needs a look to confirm it tears down the hook. Tests should check that the hook stays installed after this failure path, and that both event kinds carry a non-null, empty RosterUids.